The example programs turn speeds from metres per second into km/h by multiplying by a bare 3.6f, and that literal is repeated across many printouts. The intent is not spelled out anywhere, and there are many places to keep in step. The examples should use the project's shared named conversion factor, so the unit change is obvious to anyone reading them. Every printed number and format should stay exactly as it is today.

In this file the racing-line example prints a table about once per second: elapsed time, MainDistance, speed, heading and wrong-way status. The Print helper writes another table row with the lap, the crossed count, the car's speed and Brain.AnticipatedMaxVelocity. Both speeds come from multiplying a metres-per-second value by the literal 3.6f. The same literal appears across the other example files: the car and bike drive tables, the rewind demo, the context demos, the follow demo, and the calibration printouts of straight-line, curve and slope data. That is the whole need. A magic number is repeated and nothing names it.

A conversion factor in Drasario.Common.Constants, called MpsToKmph, should carry this. That beats a private constant in each example or a helper in CarScene, because other parts of the project probably make the same conversion and should share one definition. I still need to confirm that Constants exists with that member and value, or add it there as 3.6f. I write the name fully qualified so I don't have to add using directives to each file. That makes it a little verbose, but each edit stays one self-contained line. The factor must be a float, so the products and the format strings such as {3,8:0.0} behave as they do now.

The multiplications keep their operands and their order, so the output should not change. A check is to run the examples before and after and compare the printed tables. They should match digit for digit. I also need to search the rest of the examples for any 3.6f left over, including the reverse division from km/h back to m/s, if there is one.